After inserting a message record, the code reads back its MessageID by taking the highest ID in message_schema. If another order or trading partner writes a message at the same time, the wrong ID can be returned, and follow-on data gets attached to the wrong message. The ID lookup should find the message just written for this order.

In two places the code opens a connection and runs an unfiltered "SELECT MAX(MessageID) FROM message_schema" to get the ID of the message it presumably just inserted, then uses the scalar result. That returns the newest row in the whole table, not this row. Under concurrent processing, or with several trading partners, another process can insert between the write and the read, so val3 points at someone else's message. I'd prefer the driver to return the generated key directly, but with plain ODBC and a separate command that is not portable. The lighter fix is to keep the MAX query and restrict it to the values we just wrote: MessageDate from strdate, Subject as "Order " plus orderId, and TradingPartnerID from TradingPartnerName. These are positional "?" parameters, so they must be added in the same order as in the WHERE clause.

I still need to check that these three values exactly match what the insert stores, including the date format and Subject text, or the query returns null. A repeat of the same order still takes the latest ID, which is acceptable. A test should run two interleaved inserts for different orders or partners and check that each one gets its own ID.